Every screen and panel builds its own full-window picture box by hand, with the same lines to create the box, size it, give it a blank bitmap, hook its touch handler and add it. Several screens also carry a private copy of the routine that paints a centred-text button, differing only in font and in whether an "on" state is shown. The copies can drift apart, and a change to the button look has to be made in many places. The vacuum panel, the parameter dialog and the other screens should share one way of creating a template and one way of drawing a button, with unchanged appearance and touch behaviour.

Today the vacuum panel's constructor creates VacoTemplate itself. It sets its size to the panel's, gives it a new Bitmap of Width by Height, hooks VacoTemplate_MouseDown and adds it to Controls. Its drawing code calls a private DrawButton(g, r, On, Text). That method fills the rectangle with Globals.ColorSelection when On is true and Globals.ColorButton otherwise, then centres the text in Globals.FontTextBoldTxt with Globals.ColorText4. The parameter dialog has a near-identical private DrawButton that never shows an on state and uses Globals.FontBigTextTxt. The main form has its own, guarded by a Visible flag, plus a CreateOutput helper. The output panel has another CreateOutput. The general screens and the channel form repeat the picture-box setup inline.

I want one public static AddTemplate on FormMain that takes the parent control, the bounds and the MouseDown handler, and returns the picture box. It needs the parent as a parameter because the other forms and panels must add the box to their own Controls, not to FormMain's. Passing bounds, not just a size, also covers the channel form's ButtonsTemplate at (308, 302) and the output boxes at offsets. In the panels that used Size alone, a rectangle at (0, 0) keeps the same placement. Likewise I want one public static DrawButton that takes the font and the on flag explicitly. Then each caller keeps its current look: FontTextBoldTxt with the real on state for the vacuum panel, FontBigTextTxt with false for the parameter dialog. A single shared font or a fixed off state would change how one of them looks. The main form's visibility-guarded overload can stay and forward with FontTextBoldTxt and false. The static method cannot collide with it, because it takes five parameters and the overload four.

Every hand-built template and private button painter in the other screens has to move over too, and any screen not yet changed probably still needs a look. The output panel's CreateOutput goes away, and so does the main form's.

A check should confirm that each panel's picture box still has the right bounds and a bitmap of matching size, and that touches still reach the same handler. Buttons should render pixel-for-pixel as before, including the pump and channel A/B buttons highlighting in the selection colour only while on.